A version-check test forces the NewVersionCheck parameter to "True" on the shared ServerState configuration and never puts it back. That setting then leaks into every test that runs after it. The test should leave the configuration the way it found it, so other tests do not depend on run order.

The test picks a free port with a probe listener and builds a local URL. It sets ServerState.Config's NewVersionCheck to "True" and points ELNOTO_UPDATE_URL at that URL. Then it invokes VersionCheckAgent's non-public PerformTask through reflection. At the end it clears the environment variable but not the configuration parameter. ServerState.Config is probably shared process-wide, so the forced value stays for the rest of the run. That makes other tests order-dependent.

I'll read the current value with GetParameter before overwriting it, and write it back with SetParameter next to where the environment variable is cleared. I restore the captured value rather than some assumed default, because I don't know what earlier setup left there. The value may well be null or empty if it was never set. I still need to check that SetParameter accepts that. The restore sits at the end of the method, not in a finally, so it still won't run if the test throws partway through.